When a TPS6X design uses the fixed-output configuration, the bill of materials still gets a feed-forward capacitor (10 pF or 22 pF) on the feedback network. That part does nothing in fixed mode. Meanwhile, the fixed-mode cleanup empties two feedback-capacitor sockets that do not match the part this controller uses.

In fixed mode, the feed-forward capacitor should stay empty, just like the divider resistors. It should only be sized when the output is adjustable. This keeps the generated BOM and schematic free of an unneeded component, and keeps the user messages accurate.

In the fixed-mode branch, SelectCompensationComponents puts one shared empty resistor into both divider sockets. It also puts an empty capacitor into ElementRoles.CapacitorDividerFeedbackTop and CapacitorDividerFeedbackBot. For this controller, the capacitor that actually sits on the feedback node is the one under ElementRoles.CapacitorFeedForward. Decouple sizes that role at the end of its sequence: 10 pF when the channel-0 Vout is below 9 V, otherwise 22 pF. Its comment says plainly that this happens even in fixed mode. So a fixed design ends up with a populated feed-forward cap. The two roles that get emptied are probably not the ones this part's layout cares about.

There are two causes. First, the fixed branch targets the wrong capacitor role. Second, Decouple has no notion of fixed versus adjustable mode. Fixing only the first is not enough. Decouple probably runs after compensation, and it would then overwrite the empty placeholder with a real capacitor.

The fix has two parts. In the fixed branch of SelectCompensationComponents, I empty CapacitorFeedForward in place of the two divider-feedback roles. In Decouple, I guard the feed-forward selection with the adjustable-mode condition: ControllerType is TPS62110 and the channel's Vout is greater than _Controller.Vref. This is probably the same test that decides the branch in SelectCompensationComponents. Reusing it keeps the two methods in agreement, so nothing ends up both emptied and sized. I could pull the test into a shared helper, but for one extra use an inline copy plus a comment naming the other method is enough. I also update both comments and the Decouple summary to say the feed-forward cap applies only to adjustable output. The "Capacitor Feed Forward Selected." message is emitted only when the cap is really chosen.

Edge cases follow from the comparison. It is strict, so Vout equal to Vref counts as fixed and keeps the empty cap. Any other controller type also falls into the fixed path. The capacitor value still reads GetChannel(0).Vout while the new guard reads GetChannel(ChannelNum). For a single-channel part that is the same value, and I am leaving the value logic as it is. CapValueAdj is still computed before the guard, which is harmless. I should still check whether anything else, such as a layout mapping or report, reads CapacitorDividerFeedbackTop or CapacitorDividerFeedbackBot for this part and expects them to be emptied.

Tests should cover three cases.
- A fixed-mode design: after compensation and decoupling, the CapacitorFeedForward role holds the empty capacitor, and no "Capacitor Feed Forward Selected." message appears.
- An adjustable TPS62110 design below 9 V: it gets 10 pF.
- An adjustable design at 9 V or above: it gets 22 pF.

A boundary test with Vout equal to Vref should confirm the fixed behaviour.